In the view that builds a 3D number control, the two text objects are called text1 and text2. Those names do not say which one is the big number and which one is the title lying on the bottom face. The sizing and placement logic uses both objects many times, so a reader has to trace each use back to where it is created to follow the math. Please give them names that say what each one shows. Rendering and layout must not change at all.

The setup method creates two meshes through TextFactory.GetText. The first renders element.Number with the default text options and is named "NumberDigit" plus the number. The second renders element.Title after the options are changed to size 1, an extrude depth of 0.01f and an upper-center anchor. It is rotated 90 degrees about X and named "NumberText" plus the number. The method then drops the title to the bottom face and merges the two mesh bounds into b. It computes one scale, capped at 75 percent of ActualSize on each axis, and applies it to both objects. Last, it places the digit so that its scaled base touches the bottom face. Through all of this the two objects are text1 and text2, and that is the only problem.

I'm renaming them to digitText and titleText, matching what each renders. I considered reusing the GameObject names NumberDigit and NumberText for the variables. But "NumberText" describes the title poorly, and changing those strings could break anything that finds the objects by name, so I leave the strings alone. Pulling the digit and title setup into helper methods would make the code clearer still. It would also move the shared scale calculation around and widen a change that should stay a plain rename.

The rename has to reach every reference in the method, and there are several:
- the bounds read used for the title's size
- the bounds merged into b
- the localScale assignments on both objects
- the second textSize read taken from the digit's mesh
- the digit's localPosition, which refers to its own localScale.y
- both SetParent calls

If any of these were swapped by mistake, the code would still compile but the layout would silently change. So I check that every former text1 becomes digitText and every former text2 becomes titleText, without exception. The local textSize is reused for three different measurements. That is confusing too, but I leave it so the change stays a rename.

The same kind of cleanup is happening elsewhere. In the graph code, GetValueByIndex becomes labelHeight or tappedHeight and index2 becomes segmentIndex. In the controller, graph2 becomes factGraph. In the contingent control, rend2 becomes textRenderer. In the table column graph control, param and param1 become paramMode and commandMode. Those are separate files, and nothing in this method depends on them.

No behaviour changes, so no new test is needed for logic. If there is a visual or play-mode check of this control, it should still show two children named NumberDigit<n> and NumberText<n>. They should share the same scale, the title should sit at the bottom face lifted by the extrude depth, and the digit's base should rest on the bottom face. Those values should match what the control produces today.